The e-invoice sending form keeps its whole load routine inline in one very large code file, next to the printed-draft data holder MatbuBelge. That makes the startup logic hard to find and review, and MatbuBelge cannot be extended from another source file. I want the load logic kept in its own part of the form class and MatbuBelge open to extension elsewhere. Loading must behave exactly as before in both e-invoice and e-archive mode: same titles, form name, listing, checkbox defaults and grid layout handling.

Today FormEfaturaGonder_Load does several things in order. It registers MatbuBelge with DevExpress.Utils.DeserializationSettings.RegisterTrustedClass and swallows any failure. It sets the barcode checkbox from the active company, creates gibegonderilecekidler, and shows checkEditLotSertifikasiYaz only for SirketSektor 7. It then branches on EarsivGonder to set Text, give the e-archive instance the name FormEfaturaGonderArsiv, and call listeleEarsiv or listele. It then calls gridlayoutduzenle(false) unless FormMenu.GridKolonlarınıYenidenAyarla is set, and finally sets the numbering checkbox from the active company. None of that needs to change. The problem is only where it lives.

I'm taking the handler out of this file rather than rewriting it, and marking the nested MatbuBelge as partial so its members can also live in a separate file. The designer probably still wires Load to FormEfaturaGonder_Load by that name, so the method has to exist, unchanged in signature and order, in another partial part of the same form class. If it doesn't, the build breaks. Folding it into the constructor would change when things run relative to EarsivGonder being set, and callers set that property before the form loads. Every MatbuBelge part must also be declared partial and nested in the same class, or the split won't compile.

The doc comment on MatbuBelge still says that Load registers it, and that stays true if the body moves intact. A test should open the form in both modes and check the title, Name, which list fills, the lot certificate visibility for sector 7 versus others, the checkbox defaults, and that the layout is skipped when the reset flag is on.